The orientation checks in the getObji geometry code compare against `FaceKind.Right2` and `FaceKind.Left2`. Some files get these from the external dllStaticClass library, which the project is dropping. The horizontal/vertical element splitting in this file should keep working the same way using the orientation values the project now uses elsewhere, so the build stays consistent and free of the old dependency.

In this file, the door-element splitting routines pick a branch from `oldLeaf.Orientation`. `FaceKind.Right2` selects the X-direction handling and `FaceKind.Left2` the Y-direction handling. Each pattern appears twice, in two separate methods. The sibling files in getObji are moving to `Fit.Right2` and `Fit.Left2`, and some of them also drop their `using dllStaticClass` directives. So the `FaceKind` comparisons here need to switch to the same `Fit` members. Otherwise they are left depending on a type the rest of the namespace no longer uses.

The change is a straight rename of the enum in the four orientation tests, with the loop bodies left untouched. Before relying on that, I still need to confirm that `Fit.Right2` and `Fit.Left2` mean the same thing as the old `FaceKind` values, and that `Orientation` on the leaf type is now typed as `Fit`. If either is off, branches would silently swap or be skipped. A regression test should split one horizontal and one vertical leaf against a set of elements and check that the resulting DoorElement lists match the old outputs.